In LevelsSceneManager, two small helpers carry throwaway local variables that add nothing. One works out which page the current level pack is on, and the other hides every level pack view. Simplify both so they read more directly, and keep their behaviour exactly as it is.

GetCurrentLPPageNumber copies _sp.CurrentLevelPack into a local lp. It then divides by 6 into pageNumber and returns that. The loop that hides pack views first pulls each element of _allLevelPackViewsArray into tempObject, only to call SetActive(false) on it. Neither local is used more than once, and neither makes the intent clearer. The comment about six packs per page already explains the division. So I'll return _sp.CurrentLevelPack/6 directly and call SetActive(false) on the indexed element.

I'm deliberately not changing anything else. Integer division stays, so pack 13 still lands on page 2 as the comment says. The null and Count <= 0 guard stays, and I'm keeping the indexed for loop instead of switching to foreach, to avoid any question about how the collection is enumerated. With behaviour identical, no callers or tests should need to change. A test, if any, would only confirm the page number for a few pack indices and that all views end up inactive.